Code that reads context values and other places that need an "unknown" value type refer to it by many different `AlfaValueType` names that don't agree with the enum. The build breaks and the intent is unclear. Every such reference should use the enum's single unknown member.

`ReadContextValue` starts `type` at a sentinel, `AlfaValueType.ALFA_VALUE_UNDEF`, and then walks the reader's attributes. It keeps an entry only if the name is non-empty, the type is not the sentinel, and `cntxValueHash` does not already hold the name, so the first value wins. The other places that need the same idea use `Null`, `Undefined`, `avtUndefType`, `kUndefinedAlfaValue`, `AnyType` and several more. That scatter is the problem. I'm pointing both the initial value and the comparison in this method at `AlfaValueType.Unknown`. I'm not adding a local alias, because that would keep the inconsistency alive. The two uses must change together, or a failed parse would slip past the guard.

One edge case needs a look. If the attribute loop parses the type name through the enum, XML that holds the old sentinel spelling may no longer parse. XML that says "Unknown" would parse to the sentinel and be dropped. Other files also need the same rename, plus the `Boolean`, `Text` and `AppError` fixes. A test should cover three cases: a named, typed value is read; a value with a missing or unparseable type is skipped; and with a duplicate name the first value is kept.